The *Specified setters on this protocol-buffer message class (idWalker, latitude, longitude, altitude, yaw, pitch, roll, timestamp) carry explicit casts inside their conditional expressions, such as (double?) and (ulong?) on the value branch and (string) on null. The casts add noise to generated-style code that people read and review, and they make the eight setters look more complex than they are. Please tidy these setters so they read plainly, with no change in behaviour: flipping a Specified flag must still store the default or clear the field exactly as it does now.

Each *Specified property reports whether its backing field is non-null. Its setter acts only when the requested state differs from the current one: true on an unset field stores whatever the plain getter returns, and false on a set field clears it to null. The comment on latitudeSpecified says true on an unset field stores 0.0. For the double and ulong fields, the conditional needs the cast on its value branch today, because the two branches are a non-nullable value and null, and older C# cannot work out a type from that pair. The (string) cast on null in idWalkerSpecified was never needed, since null converts to string on its own.

I want to drop every one of these casts. For the value-typed fields that only works if the compiler types the conditional from its target, the nullable backing field. C# 9 and later do that when the branches have no common type. So this rests on the project building with a new enough language version. I need to check the language version setting for the project and raise it if it is older, or the setters stop compiling. I could keep the casts and only remove the string one, but then the setters stay as cluttered as before, and the point is one clear form for all of them.

The behaviour should not change. The target type is double? or ulong?, which is the type the casts named, so the same value lands in the field. Where the branches have no common type, the compiler uses the target type, so no wider or different type sneaks in. Since nothing changes at run time, the rest of the class can stay as it is, unless a raised language version brings up new warnings elsewhere that need a look.

Tests should cover the state changes for at least one double field, plus timestamp and idWalker. Setting true on an unset latitude leaves it specified with 0.0. Setting true on a field that already holds a value keeps that value. Setting false clears it and the flag then reads false. Setting false on an unset field leaves it unset. For idWalker, setting true on an unset field should store what the getter returns, probably an empty default.